The storage-type enum is referenced under several inconsistent member names across the code, for example eStoreType_MSSQL, MSSQL_BINARY, MSSQLBIN, Influx and IoTDB. The MS SQL binary storage settings should be tagged and constructed with the single canonical MsSQL member, so the code compiles against one naming scheme and selects the right store.

Today MsSQLStorageSettings carries the attribute StorageType(eStoreType.eStoreType_MSSQL) and passes eStoreType.eStoreType_MSSQL to the SlaveSettings_WithType base in its name-based constructor. Other places spell the same binary MS SQL store as MSSQL_BINARY, MSSQLBIN or MsSQL_Binary. The enum is being consolidated to one readable set of names. Here MsSQL is the binary store and MsSQL_Plain is the plain one, which matches the dispatch that maps MsSQL to MsSQLBinaryCheck. So this class moves to eStoreType.MsSQL in both the attribute and the base call. Everything else stays as it is: the default maxWriteLength of 1024L * 10000, the 1000L * 30 minimum period and the Guid constructor.

The main risk is confusing plain with binary. The old MSSQL name pointed at the plain check, while the new MsSQL means binary, so I rename each use by meaning and not by spelling. The Plain, Influx, IoTDB and Postgres settings classes and the switch statements need the same rename. I also need to check that any serialized settings or stored numeric values still line up. A test should assert that MsSQLStorageSettings reports MsSQL through its attribute and through StoreType, and that the factory then builds the binary check.